Uploads finish writing the file to disk, but no database record of the document is ever created. The method meant to record the upload has an empty body, so a finished upload leaves no entry with its category, category ID, file name, final path, description and content type. Separately, the upload path is built with hard-coded backslashes, so when the site runs on a non-Windows host, files land under wrongly named paths instead of in the expected category/ID/document-type folders. Completed uploads should appear in the right folder and have a matching database record.

Today SaveInDataBase receives uploadCategory, uploadCategoryID, uploadFileName, finalPath, uploadFileDescription and fileContentType and does nothing with them, so the last chunk is joined and moved into place with nothing persisted. I want it to call a stored procedure, iDocument, through the project's MSSQLHelper from ValdaNor.Utils.Database, passing typed SqlParameters. I prefer explicit NVarChar parameters with lengths (50 for category and category ID, 255 for file name, 1000 for path and description, 100 for content type) over concatenating SQL, and the stored procedure keeps the insert logic on the database side. Those lengths need to match the procedure's declared parameters, which I still need to confirm. A null value, for example an empty description, probably needs a look, because a SqlParameter whose Value is null is not sent.

The path builder formats rootServerAplicationDirectory, uploadCategoryID, documentTypeDirectory and fileName joined by literal backslashes. On Linux that produces one file name containing backslashes rather than nested folders. I want to use Path.DirectorySeparatorChar as a fifth format argument, which keeps the existing comment's behaviour: an empty fileName still yields the folder path with a trailing separator. I keep AppendFormat instead of Path.Combine because Path.Combine would drop the trailing separator for an empty name and would discard earlier parts if a segment is rooted. The Path.GetFileName and IsWithinDirectory checks afterward stay unchanged.

A test should send chunks to the running handler, confirm that the temporary GUID file sits in Documents/Customer/<id>/<docType> and is gone after the last chunk, that the joined content is correct, and that a row in tbl_documents holds the category, file name, description and content type.